In the linked deal entry form, a save refused by validation leaves the grid frozen: later edits to yield or principal no longer recompute the invested amount and dependent values. Recalculation should resume after a refused save. Also, allocation totals that match the principal to the cent are sometimes rejected, and they should be accepted.

While bSave is True, both Recalc and the cell-change handler that rewrites gccInvAmount (for example, 10000 at LN price 0.98 gives 9800.00) skip their work, so values are not recomputed mid-save. The save routine probably sets bSave early, but when dvpDCI.Validate or dvpLNK.Validate fails, or ValidateEntry fails, it exits with the flag still set, and the grid stops recalculating. I clear bSave on each of those refused exits rather than wrapping the whole routine in Try/Finally, because the successful path may rely on the flag staying set; that path still needs a look. I also update the comments here and in Recalc so they say a refused save clears the flag.

The total checks in CheckTotalOrder and the order control compare Double sums exactly, and a sum like 20000.20 + 10000.10 can miss 30000.30 by a fraction. Rounding both sides to two decimals fixes that. Tests should confirm that recalculation works after a refused save, that those two rows match 30000.30, and that rows one cent short do not.